In `UploadODINUserDetails`, the DataSet that holds the result of the first-stage PG stored procedure call is named as if it came from OMS. That misleads anyone reading the method: the PG response feeds the manager bulk copy and is later merged into the manager status. I want the local variable named after the PG database it actually comes from, so the two stages of the upload are easy to tell apart. Behaviour must stay exactly the same. This is a readability fix only.

The method runs two stages. First it stages rows in the PG database under the batch's transaction id and fills a DataSet from the PG stored procedure through `PGAdapter`. It then takes table 1 of that result as the source for a `SqlBulkCopy` into `dbo.tbl_WABulkODINFundUpload` on the manager connection. At the end it merges table 0 of the PG result into `dsUploadStatus`. The variable holding the PG result is called `dsOmsUploadResponse`. Nothing in the method talks to anything called OMS, and the surrounding comments already say "PG". The name is simply wrong, and it makes the merge block at the end read as if a third system were involved.

The fix is to rename the local to `dsPGUploadResponse`, which matches the existing `PGCommand` and `PGAdapter` naming. It is a local declared in this method, so every use is inside it: the declaration, the `Fill`, the `Tables[1]` read, and the null, count and merge checks at the end. Because other code cannot reach a local, nothing outside the method needs to change. I also considered renaming `dtUploadToOms`, since it carries the same misleading name. But it describes where the data is going rather than where it came from, and whether "Oms" refers to the manager side is unclear to me. I'll leave it for now rather than guess.

Edge cases are unchanged because the logic is untouched. `Tables[1]` is still read without a count check, so a PG call that returns fewer tables would still throw there. The later guard checks for a non-null DataSet with at least one table and at least one row on each side. The branch that tests for exactly one row on each side still merges identically in both arms. I'm deliberately not altering any of that in a rename, though it's worth a separate look.

No new test is really needed beyond the build confirming that every reference resolves. If an upload test exists, it should still show that the PG status rows end up merged into `dsUploadStatus` and that the bulk copy receives table 1 of the PG result.